The RoomJoiner API is hard to read and easy to misuse. Its public static methods are named with single letters (e, a), and the instance progress method is called f. Callers such as the avatar loading-progress code and the play-room world setup have no way to tell from the name whether a call only looks up an existing room join or also starts one. The goal is for every RoomJoiner entry point to have a name that says what it does. Behaviour must stay exactly the same, and every caller has to keep working.

RoomJoiner keeps a static table of joiners keyed by LevelName(pRoom, pSceneId). Method e does a TryGetValue on that table and returns null when no join was ever started. The two overloads of a start a join: they create a RoomJoiner when the lookup comes back null, and the longer overload takes a jjj callback that runs once the scene is built. The instance method f reports progress from 0 to 1 and returns 1 once built is set. Leave and the Join coroutine both go through e, and Join also calls a before polling built. None of this is visible from the names, which is the whole problem. I plan to rename e to Find, both overloads of a to StartJoin, and f to GetProgress, matching the summaries already written on them.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation, and the letter names would keep spreading. The renames touch only identifiers. Bodies, the null-on-miss behaviour of Find, and the shape of the overloads all stay as they are. One edge case stays as it is too: Leave dereferences the result of Find without a null check, so it still expects a join to exist.

Callers outside this class have to move with the rename. The avatar loading-progress code calls Find, then GetProgress, and falls back to StartJoin when nothing is there. PlayRoomWorld's private a(sceneId) calls StartJoin. The waiting-room code uses Join, which keeps its name. Those files are picking up other readable renames at the same time, such as GetSceneId, GetMode and GetRoleId, so I will make sure they agree. I still need to search for any remaining uses of RoomJoiner.e, .a or .f. A build that compiles cleanly is the main check. A useful test: Find returns null before any join starts, and after StartJoin the same room and scene give back a joiner whose GetProgress reaches 1 once it is built.